The compiler and code analysis report a pile of noise in this form's code: a local counter that is declared and never used, and many explicit casts that do nothing, such as a string cast on a value that is probably already a string, casting int results to int, and casting small literals or byte channel numbers by hand. The same kind of dead local exists in a neighbouring form. This noise hides real warnings and makes the device, AI/AO type and trigger code harder to read. Please clear it out without changing any behaviour.

The parameter-grid routine declares `i`, `j`, `k`, `m` and `iModbusIndex` at the top, but `m` is only initialized to 0 and never read anywhere in the body, so it only produces an unused-variable warning. In the Modbus add routine of the other form, `iMBName` is assigned from `lvMB.Items.Count` and then never read; the `if` right after it checks `lvMB.Items.Count` directly. Both locals can go. Dropping the `iMBName` assignment loses nothing because reading `Items.Count` has no side effect.

The rest is redundant casting. `SearchModbusIndex((string)ModbusDataList[iChildIndex].szModuleName)` casts a field whose name and use suggest it is already a string. I need to confirm the field type before dropping the cast, because if it were an object the call would no longer compile. `(int)Convert.ToInt32(...)` in the AI and AO ini parsing wraps a method that already returns int. `int iTmp = (int)bChNo` and `int iChNoTmp = (int)bChNo` widen a byte to int, and C# does that implicitly.

The literal casts need more care than they look. `EncodeDIAICmd((byte)i, (byte)1)` and `SearchType(szTmp, (byte)0)` / `(byte)1` pass constants to parameters that are probably byte. A constant int expression within range converts implicitly to byte, so the bare `0` and `1` still compile. The risk is overload resolution. If `SearchType` or `EncodeDIAICmd` also has an int overload, removing the cast would silently pick a different method. So before editing I want to check that each has a single signature. I keep `(byte)i` in the `EncodeDIAICmd` call because `i` is a loop variable, not a constant, and narrowing it needs the explicit cast.

I am doing this as a pure cleanup rather than trying to tidy the surrounding logic at the same time. For example, the repeated `SearchType` calls, made once for the check and again for the value, could be folded into a single lookup stored in a local. That would change evaluation count and mix a behavioural edit into what should be a no-op change, so I leave it. The same goes for the ini parsing: the comments note that the type code must index a 256-entry table and that a bad AO line falls through to the outer catch. I do not touch that handling. Only the cast goes.

For edge cases, the parsed `iTypeCode` and the channel numbers keep exactly the same values and types, because every cast removed from them was either an identity or an implicit widening. The `SearchType` results still pass through `Convert.ToString` unchanged. The device page logic that places rows one lower on device pages and depends on `iModbusIndex != -1` is untouched. Nothing else in the project should need to change, as long as the overload check above holds and `szModuleName` is a string.

To verify, the build should come out with the unused-local and redundant-cast warnings gone and no new ones. Behaviour checks should cover three things. Loading the AI/AO type ini still fills `AiTypeCode` and `AoTypeCode` at the same indices. Choosing an AI or AO type in the parameter grid still stores the same name and type number on the device. Writing AI trigger parameters for channels 0 to 7 still sends the same encoded commands. A comparison of encoded command strings before and after for a few channels would pin down that `EncodeDIAICmd` gets the same arguments.